The door latch takes on work that belongs to its gateway. In Start it builds a lock data container with use counts (2 in challenge mode, 100 otherwise) and unlock, destroy and lock sounds, then adds it to the gateway's lock list. It ignores the normal interaction rules whenever the gateway is not a hackable objective. It also swaps to its wrecked visuals only when the use count lands on exactly zero. The latch should hold only its own lock interaction data and follow the standard interaction rules, so it stops double-handling gateway state.

Right now the latch's Start fills a GatewayLockInteractionDataContainer with activeUses, the three sound lists and a Location pointing at interactableGateway, then pushes it into interactableGateway.lockContainers. CanInteract returns true whenever the gateway is not IsHackableObjective and uses the base rules only otherwise. After playing the lock or unlock animation, the toggle path checks activeUses == 0 and, if so, sets isDestroyed and swaps regularVisualObject for destroyedVisualObject. This class never decrements that count, so the check depends on some other code landing on exactly zero. The latch is tangled up with gateway bookkeeping it does not own.

I am cutting it back. Start creates an empty container that describes only the interactions that break the latch, with no registration on the gateway. CanInteract defers entirely to base.CanInteract. The exact-zero destroy block goes, and the animation branch stays as it is. I am not keeping the hackable-objective shortcut or moving the zero check to a "<= 0" test, because either would keep the latch tracking gateway use counts. Whatever consumes uses and plays the sounds now has to do so without this container in lockContainers. That code, and anything that set isDestroyed or the visuals through this path, still needs a look.

SetState becomes a plain virtual, empty method instead of an override. That changes dispatch. A caller holding the latch as an InteractableObjectToggle will now reach the base SetState rather than the empty body, and the compiler will likely warn about hiding. I need to check who calls SetState that way before relying on the doc comment. Tests should pin down three things. CanInteract matches the base result whether or not the gateway is a hackable objective. Start no longer grows lockContainers. Toggling never flips the destroyed visuals by itself.